The two Copy methods on BELMEVANAniEffect and BELMEVANAniObject use locals named pEffect1/pEffect and pAniObject1/pAniObject. These names do not say which pointer is the native copy target and which is the source. That makes the reversed argument order to the native calls easy to misread. Renaming them would make the copy direction obvious to anyone reading the code. Behaviour must stay the same.

Both Copy methods follow the same pattern. Each reads its own native pointer, then checks that pointer, the argument object and the argument's native pointer for null. Only then does it call the native routine: Module1.afna for effects and Module1.afqn for ani-objects. It passes the argument's pointer first and its own pointer second. The existing comment in the effect version already warns about that reversed order. The locals are named pEffect1 and pEffect, so a reader has to trace which is which to confirm this object is the one being overwritten. The "1" suffix carries no meaning.

I will rename this object's pointer to pTarget and the argument's pointer to pSource in both methods. The call then reads afna(pSource, pTarget), which documents the direction without changing it. I am not swapping the call order or adding a wrapper, because the goal is readability only. The null checks and argument positions stay exactly as they are. The download method's downLoadType2 gets the same kind of rename to nativeType. A test should copy one populated object into another, check the target takes the source's state while the source is unchanged, and check that a null argument is a no-op.